The settings test suite covers screens such as permission settings, but nothing checks the Report setting screen or the Data backup screen. A regression in either can go unnoticed. Report setting could open blank or stuck on its busy indicator. The backup could fail to reach the user's disk. I want end-to-end coverage of two things. First, Report setting opens on report 1 ("Sales invoice") with its table section and A4 paper size filled in. Second, Data backup downloads the server-made backup into the file the user picks and confirms "File downloaded successfully."

The test class already drives the app through `MainMenuApp.Start`, `Open<T>(page, "...")`, `Part<T>` lookups and `User` interactions. One example is the permission test that checks the "Can not edit permission to group 1" popup. The report settings and backup screens have no coverage at all. I am adding two facts in the same style, and no production code needs to change.

For Report setting, I read the controls on the UI thread via `UiThread.Run`. `txtRepSetNum` should read "1" and `txtRepSetNameE` should read "Sales invoice". `cmbRepdSetHeaderFooter` should have the selected value "Table". The selected item of `cmbRepPaperSize` should be a `ListOfCombo` whose `NameE` is "A4". `MybusyIndicator` should no longer be busy. Checking the busy indicator matters because a screen that is still loading could otherwise pass only by chance. These values depend on the seed data that user "2" sees, and I should confirm that the seed really has report 1 set up this way.

The backup flow is asynchronous. Clicking `btnCreateBackup` has the server build the backup, and then a `MessageBoxPopUp` asks for a file. I wait up to 30 seconds for that popup, passing `TreeText.Screen()` as the failure message so a timeout shows what was on screen. Before I click the popup's "Ok" button, I preset the save path with `User.ChooseFile`, since a real dialog cannot be driven in the test. The path uses a unique temp name built from a Guid, which keeps parallel or repeated runs from colliding. Next I wait for `ShownMessages.Log` to contain "MessageBox: File downloaded successfully.", dumping the log if that wait fails. I then check that the file really exists on disk, so the test proves the download happened and not just the message, and I delete it afterwards.